When the match-rate and distribution charts in the Analysis view are set up again, for example after data reloads, they fail when registering a palette whose name is already in the chart's palette repository. Rebuilding the charts repeatedly should work without errors and still apply the intended palette.

Both chart setup routines build a palette, call PaletteRepository.RegisterPalette on the chart, and then set PaletteName to the palette's name. The comment there says registration has to come before naming. When the same routine runs a second time on the same chart, the repository already holds a palette with that name. Registering it again probably throws or is rejected, so the second setup breaks. I can't rule out that other code clears the repository between runs, so that still needs a look.

I'll leave the order as it is and skip registration when the name is already present. The check is Array.IndexOf on PaletteRepository.PaletteNames. I prefer this to unregistering and re-registering, which would add churn and depends on an API I haven't checked. One edge case: if the palette contents change between runs under the same name, the old registered palette stays in use. In the distribution chart the palette is trimmed with RemoveAt(0), so I need to confirm that difference matters. A test should call each setup twice and assert that there is no exception and PaletteName is correct.